The game no longer builds. The game-type and UI-mode enums have been renamed across the project, but this class still refers to the old names for Texas Hold'em poker and the Android classic UI mode. Card animation code also calls the animation-speed helpers without a step argument. This class needs to compile against the new names and accept those calls without changing how the app behaves.

Right now the app-store-ID switch matches on `GamesDatabase.GameType.PokerTexasHoldem`, and `animSpeedHandMade` compares `gameUIMode` against `GamesDatabase.Cards_UI_Modes.ANDROID_CLASSIC`. Neither name exists after the rename. The poker case becomes `GameType.POKER` and keeps its logic: `IsFree()` picks the default ID, otherwise the paid poker ID. The UI-mode check becomes `CardsPlayMode.ANDROID_CLASSIC`, the same type `Card` now compares against for `NORMAL`, and it still adds 1 to `gameSpeed() + 3`.

The second break comes from `Card` calling `CardApp.animSpeedCardDistribute()` with no argument, while all three speed helpers require `disStep`. I could edit every call site to pass a step, or add parameterless overloads. A default of 0 is the smallest change. `animSpeedCardDistribute` and `animSpeedTrumpSelection` already treat `disStep == 0` as their own branch, so a bare call behaves exactly like passing 0 explicitly. `animSpeedHandMade` ignores `disStep`, so the default there only makes the signatures consistent. The catch is that callers who leave out the argument get the step-0 speed. That is probably what the distribute animation wants, but I'll check the other call sites. Other renamed enum members in other files still need a look. A test should check that a call with no argument returns the same value as a call with 0, that the ANDROID_CLASSIC adjustment still applies, and that the POKER store ID still depends on `IsFree()`.